Two PPK problems need fixing. First, creating contributions for an institution (for example PKO) for a month breaks when the payroll contains an employee who has S3PPK items but has no event in that institution at all. The whole run stops instead of creating contributions for the real participants. Such an employee should simply be skipped.

Second, the list of employees who must be enrolled in PPK never shows the required enrolment deadline, even for people past 90 days of service. HR relies on that date to meet the statutory deadline.

Both cases should be covered by tests.

In the contribution-creation loop, each employee number with an S3PPK item is looked up in `KPKOP_PPK_OSOBY` with `FindByNrEwidIdPPK(item, idPPK)`. The result is used straight away through `osobaWPpk.Zgloszono`. The comment there assumes every such employee has a state row. That assumption fails for someone paid S3PPK items who has never had an event in this institution. The lookup returns null and the dereference throws, which kills the run for everyone.

I could turn the null into an explicit error, like the refusal for unreported events. But that refusal exists because it concerns a participant of this institution whose latest event is unreported. A person with no state row here is not a participant of this institution at all, so the sensible behaviour is to `continue` past them. The existing refusal for participants whose latest event is unreported stays as it is. I also need to update the comment so it no longer claims a state row is always expected.

The missing deadline has a different cause. In the code that builds the employees-to-enrol rows, the row is added with `maximumZgloszeniaUU.GetValueOrDefault(DateTime.MaxValue)`. Right after that, `SetDataWymaganegoZgloszeniaNull()` is called unconditionally. That clears the deadline for every row, and only then does the conditional null-setting run. I will drop the unconditional call so the column becomes null only when `maximumZgloszeniaUU` is null. `DataOtrzymaniaUprawnienDoPPK` already follows that pattern.

Nearby, the lookup of an employee's latest PPK entry as of a date relies on a comment saying rows dated after `data` were already removed upstream. I would rather not depend on that. I will filter with `DataPrzystapieniaZmiany <= data` before ordering newest first.

The tests need to pin down two things. For contributions, the March payroll has person 7, probably registered and reported in PKO by `Rejestracja(7, true)`, and person 9 with no events. Both have S3PPK1 and S3PPK2 items. `TworzSkladki("PKO", 'P', ...)` must not throw. The export for PKO for March should then contain exactly one contribution, "7|60|80", with person 9 absent.

For the deadline, person 7 has an employment contract from 1 January 2024 and no PPK events. Asked on 3 June 2024, they must be the single row returned, with `CzyMusiPrzystapic` true and `DataOtrzymaniaUprawnienDoPPK` equal to 30 March 2024. `DataWymaganegoZgloszenia` must be non-null and equal to 10 April 2024. That date is the tenth day of the month after entitlement and falls on a working day. I am asserting both the non-null flag and the value, so a regression to the unconditional null is caught directly.